When a saved game resumes in the middle of the tutorial, the refill and buy-station stages no longer guide the player. At the refill stage, ships that are simply active at load count as refilled, so the stage can pass without a refill and without the arrow ever pointing at a stopped ship. At the last stage, the home station that is already paid ends the step at load, so the arrow to the station for sale never appears. Resumed stages should wait for the real action and point at the right place.

Today the refill condition passes at once when no ship with the Active component is inactive, and OnAnyActive treats any ship turning active as refilled. After a load, every ship starts active, so a save resumed at stage 7 counts as refilled without the player doing anything. The step's OnAnyActive also only reacts to value true, so nothing shows the arrow when a ship actually stops. BuyStationStep has a similar problem: OnAnyStation ends the step on any isPaid event, and the home station raises one at load, so stage 8 closes before the arrow is shown.

I'd rather not compare counts of active ships. A refill is better identified by its cause, which is a RefillEvent entity whose target is the ship. I'll add a static IsRefill check on RefillShipInGameCondition and use it in both the condition's listener and the step's listener. I'll drop the "no inactive ships" shortcut. When a ship turns inactive while the step is listening, the step shows the tutorial screen, so the arrow points at it. For the station step, I'll record the ids of stations already paid when Start runs and ignore events for those. That is simpler than trying to filter load-time events by timing.

Tests should pin down two things. First, a save at stage 7 with a ship whose route lasts a while stays at stage 7 with the arrow hidden after one second. It then shows the arrow at Settings.PointToPos of the ship's cell once the ship stops, and tapping that cell advances to 8. Second, a save at stage 8 has the arrow active shortly after load and still completes the tutorial on purchase.